The Twilio notifier scatters its shared values as bare literals. There are the reason codes reported back to the host ("store_unavailable", "delivery_in_progress", and "not_configured" in the plugin), the default message templates for operator and client copies, the send-attempt cap of 3, and the signature header name in the callback endpoint. Any typo or drift between sites goes unnoticed. I want each of these defined once and used everywhere, with delivered behaviour unchanged.

Today TwilioNotifier picks between "{text} {link}" and "{text}" inline as the fallback when the operator or client template is not set. It returns RetryLater with string reasons typed at each site: "store_unavailable" when the store throws, and "delivery_in_progress" when ClaimAsync fails to take the recipient lock. The retry filter on TwilioApiException hard-codes attempt < 3, even though the delay logic already lives in RetryDelays.Before. The plugin types "not_configured" itself, and the callback endpoint types "X-Twilio-Signature". None of these is wrong, but the reason codes are a contract with the host, and nothing ties them together.

I'll gather the reason codes in a FailureReasons class. The default templates go on MessageTemplate next to Render, the attempt cap goes on RetryDelays as MaxSendAttempts so it sits beside the backoff schedule, and the header name goes on TwilioSignature. Moving each value to the type that already owns the concept seems better than one big constants file. An enum for the reasons would change the wire strings and the RetryLater signature, so I'll keep plain strings.

The values must stay exactly the same: the same strings, the same template text, and a cap of 3 under the same strict less-than. Signature lookup must stay case-insensitive, and only the first value counts when the header repeats. Other places that use these literals, such as tests or the signature validator, probably need a look too. Tests should pin each constant to its old value and check that a busy lock still yields delivery_in_progress.